The flag that the run's skip call takes is named as if it only chooses between a warning and a quiet note. What it really records is whether the skipped item was required, something someone must check before release. Callers and the reports built from skips should say that plainly.

At present the carried-table stage calls `run.Skip(warning: true, …)` when checking a carried reference's tables throws. That message tells the reader to compare the sheet with the reference before releasing, so the skip is really a required follow-up, not a cosmetic warning. A shortfall in blank rows of a revision table goes through `run.Skip(warning: false, …)`, and the table still counts as placed. The name `warning` hides that difference. The call that takes it is changing so the parameter says whether the skipped thing was required. Both call sites here switch to the named argument `required:` and keep the same true/false values, so behaviour does not change.

The hole-table writer's insert result is also moving its field name from `Problem` to `Missing`, which lines up with the `added.Missing` this stage already reads. Every other caller of `Skip` that uses the old named argument has to be updated, or the build breaks. The comment above the blank-rows skip still talks of "not a warning" and probably needs rewording too. A test should check that a throwing table check records a required skip and that a blank-row shortfall records a non-required one.